Replacing the stored worker list is currently not atomic. If inserting the new list fails, the local table is left empty instead of keeping the old workers. Separately, the lookup of attached workers by id matches by substring, so one entry can pull in unrelated workers or add the same worker twice. Both paths should leave the worker table and the lookup results correct.

Both the first save method and updateWorkers call DeleteAllAsync<Worker>() and then InsertAllAsync(workers, true) as two separate awaited operations. If the insert throws, the delete has already committed, and the catch block runs on an empty table. The comment above the first save even says so. The fix I want is to run the delete and the insert inside one RunInTransactionAsync, using the synchronous conn.DeleteAll and conn.InsertAll on the connection it passes in, so a failure rolls everything back. InsertAllAsync's second argument probably asks for its own transaction, and a nested transaction inside RunInTransactionAsync is pointless, so I pass false there. I also update the comment so it states the rollback behaviour. Both methods need the same change, and the existing try/catch around them stays as it is.

In the loop over _attWorkers, the query filters on x.id.Contains(item). An id like "1" then matches "10" and "21", which is why the comment warns about several results and duplicates. Switching to x.id == item returns at most the worker with that exact id. A test should insert a list, force a failing second insert (for example a duplicate primary key) and check that the original rows survive. Another test should check that ids sharing a substring no longer cross-match.